The equipment tests never check what happens when a player long-presses an item in the bag. We want coverage showing that holding the press opens the item tip. The tip should show the item's name and its set progress, and it should carry no "unusable" mark. That protects the tooltip path players rely on to inspect gear.

The existing tests in this class cover set bonuses and equipping, but nothing drives the press-and-hold interaction on a bag slot. I add a test that gives the player one IronHelm via the /equip command and opens the bag. It presses the first item toggle with UICamera.Press, then steps the player loop ten frames so the long-press timer can fire. Simulating a click is not enough, because the tip is probably tied to holding the press, not to selection.

The test should pin down three things. First, the tip's name label starts with the localized static name; I use StartsWith because the label may carry a suffix such as a level or a colour tag. Second, the set label contains "(1/4)", since owning one piece of a four-piece set shows that progress. Third, the "(Label)unenable" marker is absent, because an equipable item must not look unusable. At the end I release the press so later tests start clean.